The test for MainPage.ParseTestPointList is indirect today. It starts the harness program in a special parse mode and then searches its printed text for matches. The test should call the parser directly inside the test process and assert on its return code and parsed output. It should cover the same cases: sorted ranges, "All", an empty list and malformed lists. A direct test is simpler, gives clearer failures, and removes a special-purpose mode from the harness.

Right now Harness.Main checks whether args[0] is "--parse" and, if so, hands off to ParseLists. That method has NoInlining set so the dashboard assembly is only needed in that mode. It calls Language.LoadLanguages and prints a "Parse|list|result|parsed" line for each list, and the test then greps the output. The only reason for the detour is the language data: LoadLanguages reads the file beside the process's program, and inside a test run that is the test host, not the dashboard. I would rather put the language file beside the test assembly into Language myself. That means reading it, filling the private LanguageSet and MaxTagnumber through reflection, and guarding with a flag so it runs only once. A shared helper does this, and a MainWindow helper wraps new MainPage(null) so that every direct construction gets the language too.

Once that helper exists, the parse branch, ParseLists and the doc comment sentence about it can all go. The rest of Main's answer and "--" argument handling stays as it is. The old test moves into its own class in the "Dashboard" collection. It asserts on the return value, 0 or -1, and on the parsed string for "1,2,4-10", "10, 3,3-4", the already expanded list, "", "All", and the bad inputs "a", "5-2", "1,,2" and "-3", which must return -1 with an empty result.